Several test classes keep their own private copy of the same "boot the game, wait for the menu, then run these commands" helper. The copies have already drifted apart: some wait with one host call and some with another. The shared start helper in the test data class only works on a brand-new data folder, so it cannot be used for restart tests that boot again on a folder left by an earlier run. I want one shared way to start on a given data folder, and every test should use it, so that boot behaviour is defined in a single place.

In this options test class, the private static Start takes a data folder. It builds a Host on that folder, calls host.Command("wait 3") and then host.Run(commands). Restart stops the host and calls it again on the same folder. The console-and-quit tests have a near copy that waits with host.Run("wait 3"). The services tests have another copy, and the menu-parts tests write out new Host(data) and Run("wait 3") by hand. TestData.Start already does this boot sequence, but it always picks NewFolder(), so any test that needs to come back to an earlier folder has to roll its own.

I'll move the body of TestData.Start into a sibling method that takes the data folder, and make Start a one-line call to it with NewFolder(). I thought about adding an optional folder argument to Start itself. Because the commands are a params string array, a leading command would be read as the folder, so a separately named method is clearer. The options tests then call the shared method wherever they keep a folder. GooglePlusAndCloudSwitchesSignInAndOut only ever passed a fresh folder, so it can use plain TestData.Start. Restart stays a small wrapper that stops the host and starts again on the same folder.

The shared helper waits through Command, while the console-and-quit copy waited through Run. I expect the two to behave the same for a single "wait 3", but I still need to check that before the console tests switch over. The services tests keep their own Start because they route Engine.Output into their log first; only its body should call the shared method. The menu-parts tests pass no commands at all, which the params array handles as an empty list.

Nothing in the tests' intent should change, so the existing suites are the check. A restart on the same folder must still see what the earlier run saved: the 900 total score in the reset test, the Google+ switch staying off, and the news version carrying over. A fresh TestData.Start must still get a folder of its own.